In the reflection code that removes dynamically added event handlers from a WinForms control, the two BindingFlags variables have misleading names. The one used to look up the "Events" property is called eventFlags, and the one used to find the static key field is called objectFlags. Rename them so each name says what it is used to look up, without changing behaviour.

The code gets the protected Events property of System.Windows.Forms.Control through reflection and reads it as an EventHandlerList. It then finds the static key field, trying "Event" + eventname first and eventname + "Event" second, and indexes the list with that key to get the delegate. The flags for the property lookup are named eventFlags, even though they go to GetProperty and not to any event lookup. The flags for the field lookup are named objectFlags, which says nothing about their purpose. A reader could take eventFlags to be the flags for the event itself, and that confusion is what the comment about repeated bindings firing the handler several times already invites.

I rename them propertyFlags and fieldFlags after the reflection call each one feeds. I change only the names. The flag values stay as they are: Public|NonPublic|Static|Instance for the property and Static|NonPublic for the field. Behaviour does not change, so no new test is needed, only a check that both variables are referenced nowhere else in the method.